The client module's transport selection maps the configured transport codes "1", "2" and "5" to transport type names that no longer match what the proxy transport layer exposes. With these names the client cannot pick its working transport. Codes 1, 2 and 5 should map to FASTI, Vista and file-system transport, matching the settings labels users see.

Right now the switch on the configured transport code sets WorkTransportType from a TransportType enum that probably resolves through one of the DALDATIX.DataManager.Common namespaces. Code "1" uses SharovarkaFasti, "2" uses BindingIISS2Test and "5" uses SelfHostedStorage. The transport type the client actually hands off is probably defined in DALDATIX.ProxyTransport.Enums with members Fasti, Vista and FileSystem. The settings form describes exactly these three choices: 1 for FASTI, 2 for Vista, 5 for the file system. Receiver assignment stays as it is: the current user's NameFasti for "1", the fixed test DN for "2", and "GARRONO" for "5".

Because several imported namespaces may contain a type called TransportType, I add using aliases for TransportType and for TransportMessage from ProxyTransport. I could fully qualify each use instead, but that clutters the switch, and the file already aliases MessageType and SignatureValidateStatus the same way. I still need to check other uses of TransportMessage in this class. A test should confirm that each code yields the expected WorkTransportType and Receiver, and that an unknown code leaves both untouched.